The dinner-level test stops after the vase is placed, so most of the level's table-setting flow has no coverage. The candle and lighter, the juice-mixing popup and pouring into the two glasses, and the phone popup that hides the bench all go untested. So does the handoff to story two and the level unlock at the end. A regression in any of these would go unnoticed. The test should play the whole level through and check that each tool is marked done, that its visible effect appears, that the story reaches its final step, and that the next map level unlocks.

Today the dinner test drags tools onto their targets and checks `bench.IsToolDone` plus a visible result. That is done for the vase, whose sprite texture must become "vase/1.png", and then the test asserts there are no host exceptions and ends. Everything after the vase is never exercised. I want to walk the remaining tools in order and finish on what follows the bench: story two, the final story step, and the unlock.

The juice tool differs from the drag tools. Clicking `toolGuozhi` opens a `JuicePopupController`, which the player plays by dragging the red and blue bottles, the spoon and the ice onto the big cup's "cupCollider". That is several steps, so I'll put it in a small helper, `MixJuice`, next to `Find<T>`. It clicks the button, steps one frame, finds the popup, wires it with the existing `WireJuice`, and drags each piece with a few steps between drags. The main test then reads as a sequence of player actions. The phone is similar: clicking `ToolShouji` opens a `PhonePopupController`. Rather than scripting its internals I'll call `OnFinish()` directly, since this test cares about the bench hiding and returning, not the phone mini-game.

Ordering and timing are the fragile parts. The lighter `toolDahuoji` only appears after the candle is placed, and `toolBeizi` only after the juice is mixed. So I'll assert `activeSelf` on each before dragging it, which makes a failure point at the missing tool rather than a confused drag. The cup has to be dragged to `glass1` and then `glass2`, with steps between. I expect `colorGuozhi2` to end fully opaque, with alpha equal to 1. The phone popup should deactivate the bench, and after `OnFinish` and a short step the tool should count as done. The rest is animation-driven and may be slow, so I'll use `StepUntil` with generous bounds. I wait first for `story.kitCake` to become active and then for a `PresentPopupController` to exist, instead of fixed step counts.

The final assertions pin down the outcome that matters. `story.nextStep` reaches `EStoryStep.MAX`. `UnlockManager.instance.GetUnlockMapLevel()` returns 3. The test still ends by asserting no host exceptions were thrown along the way.